The settings-form tests each reach into private state their own way. A local helper reads Sun's fields, an inline reflection call reads the form's texture dialog, and the test game has its own copies for Game and Cloth fields. That is the same private-field lookup written several times over. It should be done one way for the whole test suite, so that tests stay short and a change in how private fields are found only has to be made once.

In this test file, `SunField<T>` reads `center` and `renderAsVector` off a `Sun` by calling `typeof(Sun).GetField` with NonPublic|Instance flags. The texture test does the same thing inline against `typeof(SettingsForm)` to get the `openTexture` dialog. The test game class has the same pattern twice more: `Field<T>` looks on `typeof(Game)` and `Points` looks on `typeof(Cloth)`. Every copy hard-codes the declaring type. That works only because each field happens to be declared on exactly that class.

I'll put one static helper on `TestGame` that takes the owner object and a field name. It starts at `owner.GetType()` and moves up `BaseType` until `GetField` with the shared `hidden` flags finds the field. Walking the chain matters because `GetField` with NonPublic does not return private fields declared on a base class. `Field<T>` passes `this`, so its runtime type is the test subclass rather than `Game`. A plain `owner.GetType()` lookup would therefore miss `Game`'s private fields. One edge case: if the name is misspelled, the loop reaches the top of the chain, `type` becomes null, and the next lookup throws. That still fails the test, only less clearly.

With the helper in place, `SunField` goes away. The three `Sun` assertions and the `openTexture` read call the helper instead, and `Field` and `Points` delegate to it. The reflection `Invoke` of `openTexture_FileOk` stays as it is, because it reads a method, not a field. The tests themselves should pin down the same facts as before: the light centre follows the spinner, `renderAsVector` flips when lightG goes to 0, and loading a texture still works through the dialog.